The histogram and interval-bin code in this chart class still calls the older names for the bin accessors, the X-axis lookup and the decimal-magnitude helper. The rest of the library now uses the new names for these, so this file is out of step and probably fails to build. It should use the same names as the surrounding code. The below-interval and above-interval counts, the interval boundaries and the rounding of interval start and width must behave exactly as they do now.

Right now the interval properties read their data from `dataSeries.BinsValue`. The below-interval count is element 0 of `GetOutsideCounts()`. The above-interval count is element 1 of it, and that property also returns 0 when the series is null. The boundaries come from `GetBoundaries()` and are cloned so callers can't change the bin data. The interval-width calculation checks `Chart.PlotArea.XAxis.LogScale`. On a linear axis it uses `GraphicsMathUtility.DecimalMagnitude` to work out how many decimal places to round `low` and `width` to, and it treats any count outside 0..15 as 0 because `Math.Round` accepts nothing else.

Elsewhere in the project these members now go by other names. Bin bounds are read with `GetBounds()`, and axes are reached through `Chart.ChartObject.AxisX`/`AxisY` rather than `PlotArea`. I need to switch this file to `GetOutOfRange()`, `GetBounds()`, `ChartObject.AxisX` and `ChartMath.GetOrderOfMagnitude` to match. I could add forwarding members under the old names instead, but that would leave two names for the same thing, so I'd rather update the callers. I still need to check that `GetOutOfRange()` keeps the same layout, with index 0 below and index 1 above. I also need to check that `GetOrderOfMagnitude` returns the same sign convention as the old helper, or else the rounding will quietly shift.

Everything else stays as it is: the null checks, the `Clone()` on boundaries, the clamp to 0..15 and the log-scale skip. A test should build a series with interval bins and confirm the below and above counts and the boundary values. It should show that changing the returned array doesn't affect the series. It should also check that `low` and `width` are rounded on a linear X axis and left unrounded when the axis is logarithmic.